Two helpers in UISupporterUtil misbehave. FindGameObjectsWithTag ignores its tag argument and always searches objects tagged "ContentsRootUI". The colour tween helper ends on the "from" colour instead of ToColor. Callers should get the tag they ask for and tweens that finish on the requested colour.

FindGameObjectsWithTag takes a tag parameter but passes the literal "ContentsRootUI" to Unity's GameObject.FindGameObjectsWithTag. Any caller asking for another tag silently searches the wrong set and probably gets null. I'll pass the parameter through instead. Callers that relied on the hardcoded value probably already pass "ContentsRootUI", but I still need to check each call site. The comment has to change as well, since it describes the hardcoded tag.

In the colour helper, Tween.to is set to Info.ToColor, and then TweenColor.Begin is called with Info.fromColor as its target. Begin overwrites the target, so the tween runs toward fromColor and the earlier assignment to to has no effect. The comment calls this ordering deliberate, but it produces the wrong end colour. I'll set the starting colour through Tween.value to Info.fromColor and then call Begin toward Info.ToColor. I believe the position helper follows this same pattern, but I'll confirm that when I rewrite the comment.

This relies on Begin starting from the component's current value. That is probably true, but I should check it against the tween library. If the component is added fresh, the ordering still needs verifying. A test should assert that a finished tween holds ToColor, and that a search by a non-"ContentsRootUI" tag finds a matching object.